The OData model builder for the V1 API is hard to read. The public method that builds the EDM model has a stray trailing "E" in its name, `GetModelE`. Local variables have opaque names such as `wh`, `o`, `iApiGroup`, `isBuild` and `docsSw`. The configuration code that calls the builder has the same kind of unclear names. I want these renamed to names that say what they hold, and the method called `GetModel`, with no change in behaviour. The aim is to make the model setup and plugin registration easier to follow and maintain.

The model builder's public entry point is `GetModelE(Action onChanged)`. When `_isModelCahnged` is set, it registers entity sets for users, warehouses, devices and more. It then walks `BaseRuntimeContext.Current.PluginManager.AllPlugins`. For each `IApiExtenderPlugin`, it adds an `ObjectWrapper` entity set named "Plugins/" plus each API group's Id. It logs and skips any group that throws. If at least one group registered, it also adds a "Plugins" set keyed on `Id`. The logic is fine. The names are the issue: `wh`, `o`, `iApiGroup`, `isBuild`, `docsSw`, and a method whose trailing "E" means nothing to a reader.

I am keeping this a pure rename. The method becomes `GetModel`, which matches its doc comment ("Generates a metadata model"). The locals become `warehouses`, `plugin`, `apiGroup`, `hasApiGroups` and `plugins`. The flag's new name says what it records: whether any plugin group was added. `isBuild` suggested something broader. The intermediate `list` variable goes away, because the foreach can iterate `AllPlugins` directly. Only the declared type changes, from `System.Collections.IEnumerable` to the property itself, and iteration over `object` works the same. I am not taking the chance to restructure the loop, for example with pattern matching or LINQ. Mixing a refactor into a rename makes it harder to check that nothing changed, and the try/catch per group has to stay as it is. The Russian log message keeps its text and only uses the new variable names.

The method name is public, so every caller has to follow. The route setup passes `_builder.GetModelE(OnModelChanged)` into `MapODataServiceRoute`, and that becomes `GetModel`. In the same configuration file I am also cleaning up `apiConfig` (really a controller selector), `evelopeNameApp` (the app name), `arr` (host parts) and `odataFormatter` (actually the JSON formatter). Any other reference to `GetModelE` in the project still needs a search before I finish.

For tests, the built model should expose the same entity sets as before. In particular, with a plugin that supplies API groups, the "Plugins/{Id}" sets and the keyed "Plugins" set should both appear. With no such plugins, neither should.